The gun's reload sound does not follow the reload's length. A clip longer or shorter than the reload keeps playing after the clip is refilled, or stops early. The reload sound should play faster or slower so that it ends together with the reload. The play test should check this, even though the blank test art has no real clip lengths.

When no position is given, SoundManager plays the clip through `PlayOneShot` on the shared oneShot source, so the `setSpeed` it receives is dropped. The temporary source made by `PlayClipAtPoint` is also destroyed after `clip.length`, which ignores pitch. So I route the no-position case through `PlayClipAtPoint` at oneShot's position with the speed. I also destroy the object after `clip.length / pitch`. That way a sped-up reload sound does not linger and a slowed one is not cut short. The gun side probably asks for a speed of the clip length over `ReloadTime`; I still need to confirm that.

The play test needs a clip with a real length, but the blank art clips have none. So I set the cached clip's `length` by reflection to 1.5 times `ReloadTime`. After tapping reload and a short wait, I look for the AudioSource holding that clip. I assert that its pitch is 1.5 and that it is still playing. The rest of the original one-second wait then still checks that the reload has finished and the clip is full.